The boot-time reading never finds its startup and shutdown events, so it reports nothing useful. Creating a restore point also reports success even when Windows declines to make one. Both results should reflect what actually happened, so users aren't misled before optimizing.

The boot-time loop walks back through at most the last 119 event log entries, comparing InstanceId directly to 6005 and 6006. EventLogEntry.InstanceId carries qualifier bits above the low 16 bits, and the event number sits in those low bits. A straight comparison therefore probably never matches, and start and end stay unset. I mask InstanceId with 0xFFFF before comparing. I prefer this to the obsolete EventID property, and it keeps the existing rule that a startup must follow a shutdown and that values under 5 seconds become 5.

For the restore point, the code calls InvokeMethod and returns true regardless. SystemRestore.CreateRestorePoint reports failure through ReturnValue, not through an exception, so the catch never sees it. I now dispose the returned object and return true only when ReturnValue converts to 0. Any other code, and any exception, yields false. A test should check that a nonzero ReturnValue gives false and that masked IDs match.